Two problems with the RMS client show up in the network tests. Asking for a file or folder that does not exist on the server should fail with the client's own RMSException, the same way deleting a missing file already does. Also, after a download fails, the task must stop sending status messages to monitors, rather than leaving a reporter running on a dead task.

Today the tests confirm that deleting an already-deleted file, or uploading with a bad address, throws RMSException. Fetching a missing file with GetFile, or a missing folder with GetFolderAsync, is not covered. Those paths probably let a lower-level HTTP or parsing error escape, or return something empty, so callers cannot catch one exception type. I want both to end up as RMSException: the synchronous call through Assert.Throws, the async one awaited through Assert.ThrowsAsync. The real mapping is in the client code, which I still need to check and adjust.

The second gap is status messages. The test Monitor implements IProgressMonitor now and only records progress values. I will switch it to the message-aware monitor interface and count each message it receives. The wrong-size download already fails with an IOException and leaves the existing "kept" file alone. The test then reads the count, sleeps 1200 ms and asserts the count has not changed. That fails if a periodic status sender outlives the failed task. The fix is probably to stop the sender in a finally block, so it stops on error as well as on success.